The battle stage code is full of redundant numeric casts. Calls to FireAimedShot wrap literal shot IDs in (short), the wobble math casts Phase to int, a flag variable is cast to int before it is passed, and Mode is assigned through an (sbyte) cast. This noise makes the attack and effect logic harder to read and review. The code should be cleaned up to plain, cast-free expressions, and behaviour must stay exactly the same.

In this file, two sprite update paths compute a sine wave from Age plus Phase times 8, scaled by 24 and taken mod 360. Both write `(int)sprite2.Phase` and `(int)sprite4.Phase`. The bullet handling passes `(int)invert` to FireAimedShot. The neighbouring partial class files do the same thing with `(short)` on literal shot IDs and `(sbyte)` on Mode. These casts add nothing a reader needs. I'm removing them so the arithmetic and call sites read plainly. This only holds if the casts are truly no-ops: Phase must already be an int-compatible type, invert must already convert implicitly to FireAimedShot's parameter, and Target.WakeType must already match Mode. That probably means the declared types of those members and the FireAimedShot parameter types have been, or are being, aligned in files I'm not touching here, and I need to confirm that before relying on it.

Edge cases matter more than they look. If Phase were a wider or unsigned type, dropping the cast could shift overload resolution or overflow behaviour. Removing a short cast on a literal could pick a different FireAimedShot overload if an int overload exists. The seven-argument forms, the ones with 300, 500, 1200 or 140, need particular care. A test should pin the wave values for sample Age/Phase pairs, such as Age 3 and Phase 1 giving 264 degrees. It should also check that each FireAimedShot call site still reaches the same overload with the same arguments.